Login types, mission indices and upgrade slots are compared as bare integers (2, 3, 0, 1, 11, UpgradeLevel[0]) across several scripts, including the option popup. Nobody can tell what "case 2" means without cross-referencing. I want readable, named values used consistently everywhere so the meanings can't drift apart.

OptionPopup.Show switches on UserData.Current.LoginType with literal cases 2, 3, 0 and 1. Case 2 hides all login buttons and shows btnLogout[1]. Case 3 shows btnLogout[0]. Cases 0 and 1 run the loop over btnLogin. The comment explains those numbers by restating them, so the mapping lives only in people's heads. LoadingPanel assigns the same values (1 guest, 2 Facebook, 3 Google), and UIMissionItem checks LoginType == 2. If any of them disagree, the wrong logout button appears.

I'll swap the literals for the named UserData login constants and reword the comment in terms of Facebook, Google, none and guest. The values must stay 0–3 so saved LoginType data still matches. I'm keeping the branch bodies and the note about btnLogout length untouched, because this is only a naming change. A quick check would log in with each type and confirm the same buttons toggle as before.